Several spots in the fiscal printer service are hard to read for no good reason. Locals have terse or misleading names: `r` for a not-connected result, `i2`, `amt` and `td` in the receipt-status parser, and `before`/`beforeText` for a totals read that is not really a "before" snapshot of anything in that scope. Byte-list builders also carry redundant `(byte)` casts on hex literals. Please clean these up so the code reads clearly to the next maintainer, with no change at all in behavior, wire bytes or logged output.

This is a readability pass, and the constraint I care about most is that nothing observable moves. Right now the cash-movement method turns a failed `EnsureConnected()` into a `CashMovementResult` using a local called `r`. The status parser reads a fixed-width reply and keeps its pieces in `i2`, `amt` and `td`. The totals snapshot around command 0x46 stores the reply in `before` and `beforeText`. None of these names says what the value is, and `before` suggests a comparison that this block does not make.

The renames come from the comments and the data. The parser's comment gives the layout as flag, count, amount and tender, so `count`, `amountDue` and `tendered` fit. `amountDue` matches the returned tuple, and `tendered` keeps its nullable type. For the 46h block I'll use `result` and `responseText`. `responseText` is already the parser's name for a reply string, so the two read alike. For the not-connected case `notConnected` is enough. One thing to check: the out-variable `count` in the parser must not clash with another local or parameter named `count` in that method. I'll look at the whole method body before settling on it.

For the byte casts, `0x09`, `0x0A` and `0x40` are constants that fit in a byte. C# converts them implicitly both in `List<byte>.Add` and in a collection initializer for `List<byte>`, so dropping `(byte)` compiles and gives the same values. I'm not widening this to replace the literals with named constants. The trailing comments (Tab, LF, marker) already say what each byte is, and new constants would grow the change past a tidy-up.

The edge cases are in the parser, and they must keep the same bounds. `isOpen` needs length ≥ 1. The item count needs length ≥ 5 and falls back to 0 if parsing fails. The amount is 0 below length 14, and otherwise `GetValueOrDefault` gives 0 only if `ParseDeviceAmount` returns null. The tender stays null below length 23. I'm only swapping identifiers, so the `Substring` offsets and conditions stay as they are. In the 46h block, the null return on a non-success status, the `Console.WriteLine` text and the rule that fewer than four comma-separated fields means the reply is unreadable all stay unchanged. The interpolated log just points at the renamed variable. Nothing outside the file should depend on these locals, and the returned tuple's element names are decided elsewhere, so no other file needs to change.

Tests should prove nothing changed. For the status parser, feed replies of length 0, 4, 13, 22 and 23 or more and check the flag, count, amount and tender at each size. For the payment and item byte builders, compare the exact byte sequences before and after, with and without a second description line and with `IsMacedonianProduct` set and unset. For the totals snapshot, check that a non-success reply gives null and a short reply is rejected.